When the room monster catches the player while the terminal is open, the terminal stays on screen. Its camera and input stay active on top of the game-over state, and the player can end up in the wrong view. A catch should close the terminal before the game-over flow frees the cursor and freezes the player. Pressing escape or moving afterwards must not reopen anything or move the player.

TerminalRoot already has an `OnPlayerCaught` method that calls `CloseTerminal`, but it takes no arguments. As far as I can tell, nothing on the bus reaches it. RoomMonsterRoot raises `PlayerCaughtEvent` on the event bus, and its doc comment mentions only the input and player roots as listeners. So when the terminal is open during a catch, it keeps its camera and its escape handling. I will subscribe to `PlayerCaughtEvent` through `IEventBus` and change the handler's signature to accept the event data. I keep the returned disposable in a field and dispose it in the shutdown path, next to where `Completed` is unsubscribed.

Order matters here. I subscribe in Compose, not Run, so the terminal is registered ahead of the input and player roots, which probably subscribe in their own Run. That way the terminal closes before they free the cursor and freeze the player. I still need to check that the bus calls handlers in subscription order. I also add `_cameraView.Dispose()` to the cleanup, where it is currently missing. The JobTests case should pin down that after the catch the screen shows PlayerCam with a free cursor, and that after "press escape" and "hold w 0.5" the cursor is still free and the player's z stays at 0. Closing the terminal probably pauses the mini-game, so MemorySequenceGame should only show its begin button again when the game is not completed.